Several test classes each carry their own private copy of "click the Update label and collect the message boxes it showed". The copies have drifted. One returns an array and another a list. The one in ScreenTests also clears leftover boxes before it clicks, so a message left over from an earlier step cannot end up in the result, while the others do not. This makes save assertions subtly inconsistent from class to class. All tests that save a screen should go through one shared helper, so a save is triggered and checked the same way everywhere.

Right now this class has a private static Update(Parent p). It raises OnClick on the control found as "lblUpdateButton" through FunctionTests.Raise, calls Pump, and returns Boxes.Take() as an array. Another test class has an almost identical private Save that returns the list directly. ScreenTests has its own private Save with a summary saying it clicks the Update label. That one first calls Boxes.Take() to drain anything pending, then invokes Control.OnClick by reflection. Three copies of one idea, with one real behavioural difference: only the ScreenTests version discards stale boxes before the click. With the other two, a box raised earlier, for example while opening a function screen or typing into a grid, could show up in the array a save assertion compares against.

I'll keep the ScreenTests version because it is the strictest. Changing it from private to internal is enough to share it within the test assembly. I don't want a new helper class: ScreenTests already has the right body and a doc comment. I'll delete Update here and Save in the other class, and call ScreenTests.Save(p) at each site. I still need to check that the ScreenTests body pumps messages after the click the way the removed copies did, so asynchronous boxes are still collected.

The assertions compare new[] { MessageCommon.MsgCompUpdate } with the result. Moving from a string[] to a List<string> should still compare element by element through xUnit's collection equality, so the call sites can stay as they are. Draining first matters most in the tests that save twice in a row, like the SIP port test here and the group test in the other class. Each save should report only its own message. The warning case that expects MsgWarListUpdate goes through the same path and should behave the same.

No production code changes. The existing tests pin the behaviour: each save yields exactly one completion or warning box, and the read-back values confirm the write. If any of them starts failing, it probably means the old helpers had been hiding a stray box, and that box deserves a look rather than a looser assertion.